When a call ends without an earlier ring, the app crashes. This happens when an end-of-call event arrives with a Reject or Missed state, or the GSM equivalents, or when the dongle reports the call was answered. The handler assumes an incoming call view model already exists and fails on a null reference. Such events should be handled quietly instead. Missed calls must still start the blinking alert so the user notices them.

In the device-state handler, the EndCall branch adds the finished call to the list and then marks `this.incommingCallViewModel` as rejected or missed based on `newCall.CallState`. The GSM branch does the same for `RejectGsm` and `MissedGsm`. There is also a separate `if` for `DeviceState.AnswerCallFromDongle` that sets `IsCallPickedUp` and calls `StartTimer()` on that view model. None of these paths checks for null. The view model is probably created only when a ring arrives, so any of these events without an earlier ring throws a NullReferenceException.

The fix is to guard each use of the view model. For Reject, RejectGsm, MissedGsm and the dongle answer, I fold the null check into the condition, so the whole block is skipped. The 3G Missed case has to be split instead, because `BlinkingService.StartBlinking()` sits in the same block. A missed call with no ring should still blink, so only the assignment to `IsCallMissed` goes inside the null check. I am not creating a view model on the fly. No ring means there is nothing on screen to mark, and building one would show UI for a call the user never saw. The rest of the dongle-answer branch past these lines, and whether other handlers touch the view model, still need a look.

Tests should send EndCall with Reject and with Missed, and the GSM end event with RejectGsm and with MissedGsm, each with no earlier ring, and confirm nothing throws. The 3G Missed case should still start blinking. AnswerCallFromDongle with no view model should be a no-op. With a ring first, the flags and the timer should behave as before.